When a settings record is copied from another, its overridden state is not worked out for the copy, so it can report the wrong value. Also, the change notification for non-temporary records sends null event args, which breaks listeners that read them. Both should behave correctly.

The copy path sets IsTemp from the source, calls CopyFrom, then SetPropertyChangedReference, and then runs the IBelmetoApproved check. Nothing in that sequence recomputes IsOverriden, so a freshly copied record probably keeps its default or stale flag. I plan to set IsOverriden from CalculteIsOverriden right after CopyFrom, once the copied values are in place and before the change reference is wired up. That way the flag reflects the cloned data, and setting it does not trip the copy's own notifications.

Elsewhere, non-temporary records raise PropertyChanged with null args. Handlers that read PropertyName would throw. Passing a PropertyChangedEventArgs with an empty name is the standard way to say every property may have changed. Temporary records still raise nothing. A test should pin down two things: a copy of an overridden record reports IsOverriden correctly, and a non-temporary notification delivers non-null args with an empty PropertyName.